During the Step 2A Vbus check in the functional test, the vSafe5V validation always runs with debug output forced on. This leaves the test log noisy and cannot be turned off. The check should report with the helper's normal verbosity, like the other validations, while still checking the same window and limits.

At Step 2A the test calls ObjFuncHelper.ValidateLSADCVoltage on the Vbus channel. It starts at attachedMsg.dStartTime, runs for tCCDebounce_Max plus tVBUSON_Max converted to seconds, and checks against vSafe5V_Min and vSafe5V_Max. It also passes debugEnabled: true. That named argument is hard-coded, so every run of this step emits whatever extra diagnostics the helper produces in debug mode. It reads like a debugging leftover, not something the step actually needs.

The simplest fix is to drop the argument so the helper's default applies. I'm assuming that default is off, which I should confirm in the helper's signature. I'd rather not pass false explicitly, because that would still pin the behaviour at this one call site. Nothing else in the check should change: the window, the voltage limits, and how the result lands in listValidationParameter under "Step-2A" all stay as they are. Other call sites that force debug may need the same cleanup and are worth a look. A test should confirm the pass/fail outcome of Step 2A is identical and that no debug output appears.